The result enums carry caller-side aliases (such as CommandExecuteError, ERROR_NOFINDFILE, TM_NORMAL, NG_OTHER) that share numeric values with the canonical members. This makes switch statements and comparisons hard to read. Retire the aliases so every caller uses the one canonical name for each result.

Today the VSSRC result enum defines aliases next to the real members. CommandExecuteError and ERROR_NOLINKOBJECT both equal ERROR_OTHER, ERROR_NOFINDFILE equals ERROR_NOEXISTFILE, and ERROR_NOLINKPARAMETER equals ERROR_SETTING. TMLinkResult has the same kind of aliases. Callers mix these names, so one outcome reads as three different things. In LinkVSSRC, the fallback for when no LinkVSSRCEvent handler is attached returns CommandExecuteError, and its doc comment names that alias too. I could keep the aliases and mark them obsolete, but that would still leave duplicate case labels hiding behind different spellings. Removing them outright makes the compiler find every use.

Behaviour stays the same because every alias had the same underlying value as its canonical member. Here I switch the fallback return and the comment to ERROR_OTHER. The switch statements in the TM add-in, the ObviFen stop checks and the TM link handlers each move to the canonical names. Any remaining alias use will show up as a build error, so a clean build is the main check. A test should confirm that LinkVSSRC without a handler returns ERROR_OTHER and does not throw.